The command-line entry point and the service helper it relies on call methods with meaningless one-letter names such as A, a, b, C, c and D. The only difference between some of them is letter case, and the same goes for the version helper. Anyone reading the argument handling for install, uninstall, start, stop and status has to open the helper to learn which call checks installation and which one checks whether the service is running. The methods should have descriptive names that say what each one does, so the console commands read clearly. Behaviour must stay exactly as it is.

Right now the argument dispatcher compares args[0] against message strings and then calls ServiceManager.A() to find out whether the service is installed. It calls ServiceManager.a() to find out whether it is running. Install, uninstall, start and stop go through b(), C(), c() and D(). The usage branch prints MainService.a() for the name and version. In the helper, A queries the service and checks for a zero exit code, a also looks for "RUNNING" in the output, and the others pass create, delete, start and stop commands to Act. The confusion lies entirely in the names. A and a, and C and c, differ only by case, so it is easy to swap them by mistake, and nothing at the call site tells you what they do.

My fix is a plain rename. A becomes IsInstalled, a becomes IsRunning, b becomes Install, C becomes Uninstall, c becomes Start and D becomes Stop. MainService.a becomes GetNameAndVersion. I could leave the names alone and add comments at each call site, but the helper already has summary comments on A and a, and that did not make the callers any clearer. Renaming fixes the problem in one place for every caller. I am not changing bodies, signatures or logic, so the control flow in the dispatcher stays the same. That includes the order of the checks: the installed check comes first, then the running check, then the action inside its existing try/catch.

Uninstall calls the helper's own methods internally, since it stops the service if it is running before deleting it. Those internal calls have to be renamed too, or the helper will not compile. There may be other callers of these static methods elsewhere in the project, and MainService.a is the one most likely to have them. I still need to search the whole solution for every reference before I finish. The Strings.Messages accessors like dz, EA and EE have equally opaque names, but they belong to a separate concern and I am leaving them out of this rename.

A test should confirm that the behaviour is unchanged. With the service absent, the install path should call create and the start and stop paths should print the "not installed" message. With the service installed but stopped, start should issue the start command and stop should report that it is not running. The status branch should choose the same message it chose before for each state. GetNameAndVersion should still return the assembly name and version joined by a space.